The connection settings tab does not behave like a settings screen. Edits to the connection grid (master item, IP address, COM number, use) and to the interface choice probably never reach the connection data, so the Top connect button ignores them. Once a unit connects, its model and serial number are not shown. The three-phase options are not passed to the unit. Under Mono, saved check boxes show as blank. The trend interval accepts zero. Closing the program should keep the user's real settings, including the last logging-tab edits, but must not save the system simulator's demo table. Buffered CSV rows should not be lost between writes.

Today, closing the form stops the timer, closes the background tasks, flushes the CSV data and always calls Save_StgFile. The screen refresh in OnTimer updates the logging, graph and sequence views, but nothing refreshes the connection settings tab. CS_Req_PsOpen opens each unit over LAN or COM using s_CS_Conn_dat and s_IF_LanMode. I need to check whether anything moves the user's grid edits and radio choice into those fields. If nothing does, the Top connect button opens whatever was loaded at start. It also means the model and serial columns that the tasks fill never appear on screen.

I am going to add a refresh method, CS_View_Update, that OnTimer calls. It copies columns 1 through 8 of s_CS_Conn_dat into CS_Connect_dgv for all four channels, and only writes a cell when its text differs, so an edit in progress is not wiped on every tick. It also sets the LAN or USB radio from s_IF_LanMode. Model and serial are the last two columns, so they follow connect and disconnect without extra code.

The other direction needs a CellValueChanged handler shared by the CS grids. For CS_Connect_dgv, columns 1 to 4 go into s_CS_Conn_dat. A change to column 1, the master item, also recomputes the master code. For CS_Func_dgv, column 5 is the trend interval in seconds. It is used as a divisor, so I clamp it with Math.Max(1, ...). Mono has its own problem: a check box cell whose value is the string "True" displays as blank. The handler replaces such a string with a bool and returns, and the value's ToString() stays the same. A DirtyStateChanged handler commits check box and combo edits at once, while text cells still commit when editing ends. A CheckedChanged handler on the radios sets s_IF_LanMode. All these handlers still have to be wired to the controls in the designer.

In CS_Req_PsOpen, I set g_ThreeCpCoff and g_ThreeCsvItem on the unit before opening it, and only if it is not open yet. CP correction applies only when the master code is 1 and the check box is ticked. Single- versus three-phase probably still comes from the task reading the master settings, so I leave that alone.

On close, I first call LG_Set_Work2Mem for the selected logging channel, which probably commits the logging tab's pending edits before saving. I then skip Save_StgFile while s_DebManual is set, so the simulator's demo addresses and units in use do not overwrite the user's file. In OnTimer I also call Csv_AllWriteData(true) on every tick. The CSV buffer holds 500 rows, and writing it out each time keeps rows from being overwritten before they reach disk. I still need to check that a write with nothing pending costs little.

Tests should cover the following. Rows ticked in the grid connect through the Top button on port 4001, and unticked or empty rows stay closed. After a refresh, the model and serial show for a connected unit and clear after close. The IP, the use flag, a trend of 5 and the CSV check boxes come back as bool values after a restart. A dead address fails without hanging. A settings round trip covers the CP, SE, PE and CS tabs.